Workspace lookups for panels, pop menus and toolbars fail when the caller gives the menu group name in a different case from the one stored, such as "Sample" instead of "SAMPLE". Menu group names should be matched without regard to case, as names are elsewhere in customization. Otherwise existing workspace entries are not found, and can be duplicated or left behind when removed.

The three workspace finders loop over the workspace's panel, pop menu or toolbar entries. Each returns the first entry whose element ID matches and whose MenuGroup equals the requested group with ==. That comparison is ordinal and case-sensitive, so "Main" and "MAIN" count as different groups, and a lookup with a differently cased group name returns nothing. Other parts of the code already compare names with Util.IsEqualNoCase, for example the pop menu name check, and FindPopWithName is being moved to it as well. I use the same helper here and keep the ID test exact, so only the group name becomes case-insensitive. I prefer it to normalizing case at the call sites, which would leave other callers exposed.

Callers that build on these finders, such as RemoveWSPopFromAllWorkspaces, probably pick up the new behaviour, but they still need a look. Tests should create or save entries under one case of the group and look them up with another ("Sample" against "SAMPLE", "MAIN" against "Main"). A test should also check that removing an entry through those callers still empties the workspace.